A non-member sale that was recorded without a VIP code can't later be claimed by a member scanning its QR code. The existing record trips the "already supplemented as a non-member sale" check (4008). Claiming must work once. A repeat claim should still be rejected as already done by a member.

When an existing _XF_TRANSSALESTOTAL row is found for the document, two checks run. If it already has an XF_VIPCODE, 4007 is raised. If its XF_VIPCODE is empty, 4008 is raised unconditionally. That second check blocks the QR-code flow. A sale first stored with no member has an empty vip code by design, so attaching a member later always hits 4008, even though SalesData now carries a VipCode.

The narrowest fix is to raise 4008 only when the stored row has no vip code and the incoming SalesData.VipCode is also empty. That is the real duplicate non-member case, and 4007 stays as it is. The check is still needed, so I am tightening it rather than dropping it. Other code probably has to update the existing row instead of inserting a new one, and that still needs a look. A test should cover the full flow. A non-member sale earns no bonus and gets a QR code. The claim by PV1 sets xf_vipcode and earns the bonus, with the row count staying at one. A reused code gives 4007, a foreign code 1013, and an empty member 1009.